In the mall, when a player confirms or cancels a purchase in the confirm window, the screen they are on closes along with it, not just the dialog. Only the confirm window should go away, so the player stays on the mall screen after buying or declining.

In MallItemObjectHandle, OnConfirmCallBack runs whether or not the player confirmed. When isBuyItem is true it calls ShoppingMallHandle.BuyItem with _mallItemID and BuyItemCallBack. At the end it always calls UIManager.Instance.CloseCurrentUI(). The dialog is the confirm window, which is probably not a UIManager screen at all. So CloseCurrentUI most likely closes whatever UIManager thinks is current, which is the mall, and the window itself may stay up. MallManager already dismisses the same dialog with ConfirmWindowsHandle.Instance.HideConfirmWindowsUI(), so I'll use that call here too and update the summary comment to match.

Closing in both branches stays as it is, because cancel and confirm should both dismiss the window. I still need to check that BuyItemCallBack doesn't expect the mall to be closed, and that nothing else relied on CloseCurrentUI running here. A test should click buy, press confirm and then cancel, and assert that the mall panel is still shown and the confirm window is gone.